When the filter coefficient is set below 1 or above 20, the control clamps its own value but the individual measurement lines keep the old setting. The lines should end up with the same clamped coefficient. The control should also stop listening to MainViewModel when it is cleaned up.

The FilterCoefficient setter has three branches. For values below 1 or above 20 it sets _FilterCoefficient to 1 or 20 and raises the notification. Otherwise it goes through SetNotifyValue. Only that last branch, with its body, probably passes the value on to the MMeasurementModel entries. So a clamped value changes the control but leaves each line's FilterCoefficient at whatever it had before, and the display and the per-line filtering disagree. The fix is to loop over MeasurementLines in both clamp branches and assign the clamped number. I keep the existing branch structure rather than reworking the setter. It is worth checking that the models accept those bounds as given.

Separately, the cleanup method already wraps an unhook in try/catch. The control subscribes MainViewModel_PropertyChanged to the MainViewModel.Instance singleton, and never removing that handler keeps disposed instances alive and reacting. So I unsubscribe there, in its own try/catch to match the existing style. A test should set FilterCoefficient to 0 and to 25 and check that every line reads 1 and 20. It should also check that the handler no longer fires after cleanup.